The shop catalog files and their pictures are written into the game's own Assets folder, which is not writable on a device. They should live in the persistent data folder instead. Two more failures need handling. A saved catalog file that is empty or unreadable should count as stale and be fetched again, not trusted. When one catalog or one picture fails to download, it should be skipped and the rest should still arrive, rather than holding up everything after it. The server tests must check all three behaviours against the real data folder.

The two existing catalog tests in ServerTests build their expected location from Application.dataPath plus "/assets/" or "/assets/StoreData/". They compare each saved .txt there with the matching .json the test server serves from its data folder. WWWCharacter is moving its output to assets/StoreData and assets/Demo/<type> under the persistent data folder, so both tests have to build local from Application.persistentDataPath. If I leave them on dataPath, they either wait forever or pass against stale files left over from older runs. I'll only switch the root and keep the relative layout the same.

The version test writes old-version copies of Version, AvatarInfo and CannonGoldInfo, plus a same-version but different-content BulletGoldInfo. It then resets ConsolePlayer and expects the first three to be replaced while BulletGoldInfo is left alone. I want to add one more case: a saved file that is empty. An empty file has no version to read, so the right behaviour is to treat it as needing a fresh copy, not to crash on the parse and not to keep it. I'll add CannonDiamondInfo to the changed set and write an empty string to CannonDiamondInfo.txt before the reset. The existing wait over changed then covers it. The comment that CannonGoldInfo is the last file checked still holds, because the new entry only adds another condition to the same wait.

For failed downloads, faking errors through ConsolePlayer.HostMap is an option, but it means the test would depend on how hosts are mapped. Making the real server miss a file is simpler and closer to the real failure. I'll rename avatar_Info.json and GamePicture/bullet_Diamond/1.png to a ".hidden" name before Play.Boot and rename them back in a finally block. Play.Boot goes inside the try, so the files are restored even if boot throws. Otherwise a failing run would break every test after it.

The new test should pin down the following. A catalog later in the order, CannonGoldInfo.txt, and its picture Demo/CannonGoldInfo/1.png still appear. The sibling picture Demo/BulletDiamondInfo/2.png appears, which proves the picture loop moves past its failed first entry. I'm giving that wait the 600 argument that Play.Live accepts, since picture downloads probably take longer than catalog fetches. Finally, AvatarInfo.txt and BulletDiamondInfo/1.png must not exist. That is the key check: a failed request has to leave no file behind, not an empty or error-page file that a later run would mistake for data.

One edge case: the missing-file assertions only mean something if nothing from an earlier test is still sitting in the persistent folder. I need to confirm that Play.Boot starts from a clean assets folder. If it doesn't, the new test has to clear the folder itself. I'll also check that the non-test code in WWWCharacter's other loops, such as the path separator and the sprite rect, doesn't need its own coverage here. Those loops read the lvnian data and are not part of the catalog flow these tests exercise.